When the server answers a training order, the city starts the wrong timed queue. Barracks troops land in the trap queue, and armory traps land in the troop queue. Training bars should go to the queue that matches what was ordered, so the page shows and ends them correctly.

In UIMsgCastle's handler for the training answer, the code reads the fight_arms "type" for response.config_id and checks its first character. A leading "5" currently picks TimeQueueType.Troop, and anything else picks Trap. That mapping is backwards. The "5" prefix marks a trap, probably because trap ids start with 5 (the barracks is building 501 on land 2 in the new training test, and its troops are 101 and 102). So ordinary troops end up on the Trap queue. The fix is to swap the two branches of the ternary and correct the comment above it. Rewriting the check around some other property isn't worth it, since the one-character test is what distinguishes the two kinds of unit. An empty type string still makes Substring throw, as the comment says, and I leave that as it is.

A test should order troops from the barracks' training page and assert that the Troop queue gets exactly one bar. It should check that the bar's BarCount equals the ordered count, that the queue ends, and that the castle then holds the units.